The meta-search scrapers report a parse failure to the progress listener with a bare -1, and each file repeats it. They also use vague local names and throwaway temporaries. I want the failure signal to have a readable, shared name and the code to be easier to follow, with no change in behaviour.

In the Alltransistor parser, a failed parse of the leader classes (leaderNodes null or fewer than 4) calls progress.Report(-1). The comment explains that -1 means a parse failure and that FailureCauses is kept for download errors. The DatasheetCatalog and SemiconductorEs scrapers use the same literal. Listeners probably compare against -1, so the value itself has to stay. I'm giving it a name on WebProgress, PROGRESS_FAILED, and replacing the literal at every call site. An enum or a separate callback would change the listener contract, and that is more than this cleanup needs. The comment gets reworded so it refers to the constant.

In the same file, the datasheet builder assigns the new MetaPartDatasheet to a local dl and then returns it. I'm returning the object directly; the catch block stays as it is. The other scrapers otherwise only get renames, such as manuUrl to headerText and tdMan to tdLink. Any test should confirm that the reported value is still -1 and that the returned datasheets are unchanged.